Network requests across the client are built with bare numeric command IDs such as 21800, 21801, 21400 and 22600. This makes the code hard to read, easy to get wrong, and hard to change when IDs move. Every request should name its command symbolically from one shared place.

In GiftController, the gift list request uses the literal 21800 and the claim in EnterCallback uses 21801. Comments have to explain what each number means. GiftManager.Pull sends the same 21800 separately. The reward ID 21400 is repeated in TaskController, NewbieTaskListItemController, SignInTaskController and GUIHelpManager, and some call sites cast with (short) while others don't. A typo in any copy would fail silently at runtime. I'll move every command ID into named constants on a single NetProtocol class, for example ON_QUERY_GIFT and ON_GET_GIFT, and point each call site at them.

Named constants are better than a per-controller const because shared IDs like 21400 and 22600 then live in one place. The constants have to be typed so they fit the SocketNetCommand constructor overloads, probably short, to match the existing casts. The values must not change, so a test should check that each constant equals the old literal, e.g. ON_QUERY_GIFT == 21800 and ON_GET_GIFT == 21801. Other files still using raw numbers need a sweep too.